At startup the app brings up only its tracking component. Ads, the app-rating prompt, deeplinks, Google Play services, local notifications and native leaderboards never get started. These features need to start with the app, in a fixed order, after tracking, so they actually work in the game.

Right now the start method in App builds `_components` with only `BigTwoTrackingComponent`, then calls `onStartApp()` on each entry. The other plugin-backed features have no entry, so nothing starts them. The fix is to register them in the same list, built from `_config.gameName` and `gameObject.name` like the tracking component. The existing loop then starts them and nothing else in the loop changes. I'm not calling the plugins directly from App. That would split startup across two patterns, and other code probably relies on `TheApp.Components` to reach them.

Order matters because the loop runs in list order. Tracking stays first, then ads, rater, deeplinks, Play services, notifications and leaderboards. The notifications component probably needs the plugin's new `Initialize` and enable/disable calls, and the daily-reminder scheduling, so those land alongside it. The app test should stop expecting a single component and instead pin the exact ordered list of type names.